The goal distances for the two courses, 6800 for the long course and 2500 for the short one, are hardcoded in several places across the player and game-entry scenes. Tuning a course length means hunting down and editing each literal, and it is easy to miss one so the scenes disagree. The lengths should be defined once and used everywhere.

Right now PlayerSceneMainNew sets GlobalData.Instance.GoalDistance in two spots. One is a ternary right after CurrentSelectCourse is derived from DD_CouseSelect.value * 2. The other is an if/else on CurrentSelectCourse == 2. Both use the literals 6800 and 2500. GameEntrySceneMainNew has the same if/else with the same numbers. Any change to a course length has to be made in all three places and kept in sync by hand.

I'll point every assignment at MySetting, which seems to be the project's settings holder, using LongCourseDistance and ShortCourseDistance. I need to confirm that both fields exist there with the current values, so behaviour doesn't shift. The branching stays exactly as it is: course 2 gets the long distance and everything else gets the short one. The comment above the if/else still mentions 6800 and 2500, so it should probably be reworded. A test should check that course 2 yields LongCourseDistance and other courses yield ShortCourseDistance in both scenes.